The code that parses the controller's timer read-back has local variable names that do not match what they hold. Values shown as hours and minutes for timers 6, 7 and 8 are stored under names meaning "year", "month" and "day". The fields for timers 3 and 4 and the status byte carry leftover names about sampling. Timers 1–5 use doubled suffixes such as 11 or 22. This makes the byte-to-field mapping hard to check and easy to break. The names should say which timer and which field each value is, with no change to what the form shows.

In the branch that fills the timer form from 读取数组, each timer field is decoded as BCD: high nibble times ten plus low nibble. The values then go into the comboBoxes for timers 1 through 8. The decoding is fine, but the names are wrong. Byte 4 goes into 控制器年 and then into comboBox分8. Byte 3 goes into 控制器月 and then into comboBox时8. Bytes 5 and 6 for timer 8's month and day are 控制器月1 and 控制器天1. Timer 6 and timer 7 reuse the names 月2..月5 and 天2..天5 for their hours, minutes, months and days. Timers 3 and 4 mix 控制器分3 and 控制器分4, which hold hours, with 采样结束 and 结束位置, which hold minutes. Byte 16 is called 采样位置, but its bits 3 and 2 drive comboBox定量控制器使能 and comboBox定量控制器启停. Timers 1–5 use 天11 through 天55 for their days.

The cause is naming, not logic. Nobody can check the frame layout against the form without tracing every variable to its use. The names read as if timer 3's hour sits in a "minute" variable, which looks like a bug but is not. I want names in the form 控制器{field}{timer}: 分, 时, 天, 月 followed by the timer number, as timers 1, 2 and 5 already partly do. Byte 16 becomes 控制器状态, since it carries the enable and start/stop bits.

I could instead reorder the reads or restructure the block into a loop over timer slots. I am not doing that. The byte positions are irregular: for some timers minute comes before hour, for others it is the reverse. Timer 5's bytes are 27 and 30, and days sit at 17, 22, 23, 28 and 29. A loop would need a position table and would put the exact mapping at risk. A rename keeps every byte index and every assignment to a control exactly as it is. Only the identifiers change. I am also keeping each combo box paired with the same byte, including 时3 from byte 24 and 分3 from byte 21, and 时4 from byte 25 and 分4 from byte 26.

The real trap is name reuse. 控制器天1 through 天5 currently hold timer 8, 6 and 7 fields. After the rename they will hold timer 1–5 days. If I rename only part of the block, a later reference could quietly bind to the wrong value. Clashing declarations would fail to compile, but a swapped reference would still compile. So I rename every declaration and every use in this branch in one pass, then re-check each control against its byte index. The week-bit branches, the checkBox禁用6/7/8 handling and the range guards (< 13 for months, < 32 for days) stay as they are. Timer 5's day is still computed before its if as well as inside it; I am not changing that here.

Nothing outside this branch should depend on these locals, since they are method-local, but I will confirm that the 开始复制 path that follows does not reference the old names. A similar naming cleanup elsewhere in the project, such as 截面积 for the cross-section area and MODBUS_READ, fits the same goal.

A test should give the parser a fixed frame with distinct BCD values in every byte from 3 through 30 and in byte 16. It should then assert the resulting Text or SelectedIndex of every timer comboBox and both 定量控制器 combo boxes, and the values must be identical before and after the rename. It should also cover a day byte with 0x80 set and a month or day out of range, so that the fallback and disable branches are exercised too.